Equality for the payment-process key is decided only by comparing hash codes. Two different keys whose hashes happen to collide count as equal, which can merge or misidentify payment processes. Equality should depend on the actual company, project and process number values.

Right now `Equals(IDadosProcPagamentoChaveDTO other)` returns false for null and otherwise compares `GetHashCode()` with `other.GetHashCode()`. A hash is a lossy summary, so distinct keys can collide and be treated as the same key. That breaks the contract that equal hashes are necessary but not sufficient. It can also go wrong when `other` is a different implementation of the interface whose hash is computed differently. The fix is to compare `Empresa_dproc`, `Obra_dproc` and `NumProc_dproc` directly. Keeping the hash check as a fast pre-filter adds little and still relies on the other implementation hashing the same way, so I compare the fields themselves.

The `GetHashCode` doc comment currently says that adding a field there is enough to affect equality. That is no longer true, so it needs to say the field must be added in both places. I'm assuming these properties are value types or strings where `==` gives value comparison; if any are reference types, that still needs a look. A test should build two keys whose fields differ but whose hashes collide, if such a pair can be found, and assert they are not equal. It should also assert that keys with identical fields are equal and that null returns false.